When several copies of the active-test dialog are open, in different circuits or browser tabs, they share one update timer. Opening a new dialog stops the refresh in an older one. A page's countdown timer has the same problem. Each dialog and page should run its own timer and release it when it goes away.

Right now ActiveTestModal holds UpdateTimer as a static field, so every instance of the dialog, across all users of the server, points at the same System.Timers.Timer. The comment says it plainly: opening a new dialog disposes the previous one's timer. One user's modal can kill another user's live updates. The page with CountdownTimer has the same issue, because ResetTimer on one instance cancels another instance's countdown. Guarding the static with locks or tracking owners would be more code for no gain. The simple fix is to make both fields instance fields.

An instance timer also needs a clear owner at teardown, or it keeps firing after the component is gone. So I'll have the modal implement IDisposable and dispose UpdateTimer there. The close path probably already disposes it, so Dispose must tolerate a second call. Timer.Dispose does. A test should open two modals and check that closing or disposing one leaves the other's timer running.